When a combat round has no actions on either side, the action runner never reports that preparation is finished, so the round stalls. It should signal completion right away when there is nothing to prepare, just as it does once every action has reported back.

Today the runner sets _actionPreparationsWaitingOn to the combined count of defender and attacker action helpers before preparing anything. Each helper's completion decrements the counter, and FinishedPreparingActions fires once the counter reaches zero or less. That ordering guards against a synchronous helper firing the callback early. When both lists are empty, though, no helper ever reports back. The decrement path never runs, and the callback is never invoked, which leaves the caller waiting.

The simplest fix is to check for a zero count right after setting it, call FinishedPreparingActions, and return without starting any preparation. I prefer this to faking a decrement, and it keeps the existing counting logic unchanged. With the early exit, the stale comment in the decrement handler no longer holds and should go. A test should cover three cases: with zero actions the callback fires exactly once, with one or more actions it still fires only after all of them report, and a synchronous helper does not make it fire twice.